In the loops that register opening pass points and edge lines for the top and bottom faces, the index of the following vertex lives in variables called `num` and `num2`. Those names do not say that the value is the next vertex around the outline, which wraps to zero after the last one. Please rename them so the wrap-around logic reads clearly. Behaviour must stay exactly the same.

For the top face, each opening's vertex `j2` gets a pass point. The code then picks a second index that is 0 when `j2` is the last element of `dpaa[k]` and `j2 + 1` otherwise. It builds a `ValleLia.Math.Line` from the current vertex to that one and registers it via `get_OnLinesOpeningOfTopFace`. The bottom face does the same with `ss` over `dpaa2[s]`. The only problem is naming: `num` and `num2` hide the fact that these are the successor indices that close the polygon. A reader has to decode the if/else to see that. I'll call them `nextIndex` and `nextIndex2`. The 2 suffix keeps the two scopes parallel and matches the existing `dpaa`/`dpaa2` style.

I'm tempted to collapse the branch into a modulo expression, but that changes the shape of the code for no real gain. I want this to be a pure rename. The comment about wrapping to index 0 stays where it is, and the two variables are local to their loop bodies, so no other code is touched. The edge case to keep is the last vertex, which must still connect back to vertex 0 so the outline is closed. A test should confirm that the on-line parameters for both faces are unchanged: for an n-vertex opening there are n lines, and the final one runs from vertex n−1 back to vertex 0.